When the device goes offline during an upload, the background upload ends without any finish notice, unlike download, which always sends one. The GUI should always be told that the upload has finished, with no results when offline, so both directions behave the same.

In the upload loop, a `!main.IsOnline` check breaks out of the loop. The finish call after the loop sits inside an outer condition, which the comment ties to `IsOnline`, and nothing runs when that condition fails. So offline uploads skip `BackgroundFunctionFinished` entirely and go straight to `CommunicationActivityChanged(false)` and `ProgressChanged`. Whatever waits for the finish notice is probably never released. The download path already calls `BackgroundFunctionFinished(fun, pei, null, null)` unconditionally and outputs the error afterwards.

I could drop the outer condition, but the result hand-over inside it needs the device online. So I keep that guard and add an else branch that calls `BackgroundFunctionFinished(fun, peiBatch, null, null)`. The existing inner branches, including the one that already passes nulls, stay as they are. Both comments need rewording, since upload and download now behave alike. A test should take a device offline mid-batch and check that `BackgroundFunctionFinished` fires exactly once with null results, before the activity and progress resets. It should also check that online runs still hand over their results.